In an offline match nothing can take a hero down. AI opponents chase their target, but when they reach it they do no harm, so the player can never lose to them and an AI never dies. Offline play should be a real fight. Shots should cost HP, with defence taking a share. A hero at zero HP should fall, the kill should be credited and broadcast, the rank board should update, a fallen AI should leave experience and be replaced, and the player's fall should end its run in the way a death does.

Today PlayerEvent has only setHP, which stores the value and sets m_bDead when hp is zero or below. Nothing turns an attack into lost HP or handles the consequences of a death. I want a single entry point on the victim, hurt(damage, attacker), so that the AI's new shot and any later attacker share the same rules. It returns early if the hero is already dead, so a second hit in the same frame cannot count two kills. Damage is reduced by defence, rounded, and never less than 1, so a high-defence hero still takes at least a point. Only the hit that makes the hero fall goes on to the kill handling. The attacker may be null, so the kill count, RefreshKillCount and the Broadcast message all sit behind a null check, and Broadcast.instance gets its own check too.

After that, the fall depends on who died. An AI drops experience through FoodsManager, a new DEAD_EXP constant set to 5, and AIManager.destoryAI takes it out of play. The player instead goes through EnemyManager.playPlayerDead, which should open the resurrection flow. Either way RankManager.onUpdate runs afterwards. A test should cover an AI killing the player and check that the resurrection panel appears.